The room test fixture has no way to exercise the toys. The baby built by the shared room setup has no mouth for the pacifier to attach to. Objectives created by the fixture's objective manager are not reachable from the scene. Tests for calming a crying baby with the pacifier or the rattle, and for the objectives those toys complete, need both.

The shared RoomTest setup builds the baby with children such as the diaper (Reference 11) and the bottle. There is nothing tagged Reference 3, which is the reference the pacifier (Ciuccio) is given in the new toy tests. So the pacifier probably has nowhere to position itself when it is given. I'll add a "mouth" child under the baby with Reference 3, a BoxCollider and SlotPositioning, in the same style as the diaper. Doing it in the fixture rather than in each test keeps the baby's anatomy in one place.

The objectiveManager helper wires the manager to the baby and the room but never to the scene. Code that completes objectives probably goes through scene.objectiveManager, so I'll assign it there too. The tests should pin down a few things: giving the pacifier sets baby.state.pacifier and marks cryPacifier done, and the crying then stops. The rattle should complete cryRattle only when the phone is shaken, not when it is held still.